The sales listings on the store's Access database give wrong figures for the chosen dates. The "Ventas por marcas" report over 13–14 March 2024 should list only ticket lines from those two days, with their brand and totals, and its cash summary (services, expenses, vouchers, returns, other income) should count only those days' entries. A later day, such as 20 March, must never leak in. Today the date filters are not applied as dates, so rows in or out of the period are not selected correctly. Please make every date filter in these listings work on Access.

Every query in this listings class builds its date filter by concatenating Format(Desde, formatoFecha) and Format(Hasta, formatoFecha) straight into the SQL text with nothing around them. The comment above the cash query admits this: formatoFecha has to yield a literal the database accepts as it stands. The same pattern appears in the one-day cash and other-income queries (Fecha = ...), and in the range filters (Fecha >= ... And Fecha <= ...). Those cover other income, origin 5 entries with and without the full-listing branch, ticket lines from Ok_CabeceraTickets and from ticket_tpv, the type 11/13 tickets, expenses, voucher payments, invoices and returns.

The engine is Access. The test fixtures write dates as #03/13/2024#. A bare formatted date is probably not read as a date at all. If formatoFecha gives something like 03/13/2024, Access parses it as a division, 3 / 13 / 2024, a tiny number. Comparing a date column against that matches nothing, or everything, depending on the operator. That fits what the listings show: period filters that do not select the right rows. Access wants a date literal wrapped in # marks.

I could try to put the # marks into formatoFecha itself, but # is a digit placeholder in VB format strings. It would need escaping, and formatoFecha is probably used elsewhere, so I would rather not touch it. Parameterised queries would be cleaner, but bd.ConsultaBD_DataTableReader probably takes only a finished SQL string, and reworking that helper is a larger change than this fix needs. So I keep formatoFecha as it is and wrap each formatted value in # at the point of concatenation, in every query here, including the ones inside derived tables that filter V.Fecha. I also rewrite the comment on the one-day cash query to say the date goes between # marks, because that is now the contract.

The rest of each query stays as it is. That covers the store filters appended when tiendaSel is set, the cash query that always filters by store, the Desde is null conditions and the origin codes. This change is only about how the date is written. Wrapping in # only helps if formatoFecha gives month/day/year or an ISO form. A day/month/year format inside # marks would still be misread for days up to 12, so formatoFecha's value needs a look. Other listing classes probably build dates the same way and are worth checking too.

The test should use the brand report over two days and include an outside day. It seeds Marcas and Productos, tickets on 13, 14 and 20 March with lines whose totals differ clearly between the period and the outside day, and Ok_Caja expense entries with Origen_IDApunte 8 on 14 and 20 March. It should check that the brand report's lines hold only the 13–14 March tickets, with their brands and totals, and that the cash summary's expenses come to 4, not 44. When reading amounts it should parse them with the invariant culture.

A one-day run, where Desde equals Hasta, is worth a separate test, because it takes the equality branch for cash collected and other income. That branch is the only place where the summary cash row is filled in. An empty period should still give zero sums, since the IsDBNull guards turn null totals into 0.